When the start-up program opens a single screen, it never fills the shared lists that the screens read. These include the enabled qualities and management units, the product categories, the seasons and the DatoX field configuration. As a result, screens that look up an SKU by barcode or show DatoX fields get nothing. The start-up should load these lists from the database, and a test should show they are enough for a barcode lookup to find an SKU that has a quality and a management unit.

Right now the start-up routine validates the session and users, then resolves the CasoUso type by name and attaches it. It never touches the static lists on PrincipalBase. That means SKUFilterCalidadesHabilitadas, the SKUFilterUnidadesGestion* lists, AllCategoriasProducto, AllTemporadas and ConfiguracionCamposDato probably stay null or empty. GetSKUEmpresaByCodigoBarras takes lists of Calidad and UnidadGestion, so with empty ones it returns null, which is exactly what the first assertion in my test pins down. I'll read every list once with facade.GetAllEmptyObject, before resolving the screen type. For UnidadGestion I pass the include path x => x.Estructura[0].Categoria, because the screens walk the structure down to category names. I reuse that one list for all three unit-of-management properties instead of querying three times. I also want to set ApplicationHelper.CurrentApplication from configuration when the value parses.

The test builds a Remera whose product has a UnidadGestion with a "Color" structure entry and a Calidad "Primera". It also adds one ConfiguracionCampoDatoX row. It then loads the lists the same way the start-up will. It should assert four things: the lookup fails with empty lists, the lookup by "7790001" returns the Remera's ID with the loaded lists, the structure's category name comes back as "Color" (so the include works), and the DatoX configuration reads back "DatoX1". I'm keeping this in the facade test suite so it runs without WPF.